Handhelds running PocketInventory have no way to synchronize with the store from the main menu. Users need a menu command that pushes the device's changes and pulls the store's data. Open screens should still get the chance to veto the run and should hear when it ends, even if it fails.

The synchronization setup singleton currently only holds a CancelSynchronization flag and, probably, the SynchronizationStarted and SynchronizationEnded events that screens subscribe to. Nothing wraps an actual run around them, so each caller would have to raise the events and check the flag itself. I want one method that takes a SynchronizationMethod delegate and does the whole sequence. It resets the flag, raises SynchronizationStarted so a screen can set the flag, returns false without running if the flag is set, and otherwise runs the delegate and returns true. SynchronizationEnded fires in a finally block, so screens are told the run ended even when it is cancelled or throws. The exception still reaches the caller.

The main form then gets a Synchronize menu item. Its handler calls this method with SynchronizationController.Instance.Synchronize, resets the wait cursor, reports success, and logs and shows any failure. Tests should check that a cancel skips the delegate, that the ended event fires on an error, and that a push and pull against the store database gives the expected rows.